The force plate debug view has two faults. Its rolling five-second window of visible frames drops the oldest frame that is still inside the window, and can even come back empty. Pressing Start a second time while the view already holds the plate makes Stop unable to release it afterwards, so the plate stays held.

The visible-frames merge concatenates the existing frames with the new subset. It then calls SkipUntil with the predicate that a frame is within five seconds of the last time. As I read that operator, it probably also skips the first element that matches. The result loses the earliest in-window frame. When only the newest frame qualifies, it returns an empty list. I am switching to SkipWhile with the inverted test, lastTime - f.Time > 5 s. That trims only frames that are too old. A frame exactly five seconds back is kept, and the last frame always survives.

In Start, _startScope is overwritten on every call. If the view already owns buffering, TryStartYielding probably returns null. The real scope is then lost, and Stop has nothing to dispose. Assigning with ??= keeps an existing scope. After OnPlateTakenByCapture clears the scope, a later Start still tries again. Tests should cover three cases: Start, Start, Stop releases the plate; a frame at exactly five seconds stays in the window; and the oldest in-window frame is retained.